The rateio and ficha-financeira report screens build their Crystal selection formulas' Date(y,m,d) parts inconsistently: year and month are taken with the plain Year and Month calls, but the day goes through a fully qualified Microsoft.VisualBasic.Day. This form's lotação formula is one of them. Those screens need to build and run the same way when driven by the new March 2024 payroll tests as they do in the application. The wanted outcome is an unchanged formula text: the same dates, with rows of type 2 still left without a date filter.

In f77RateioLotacao, each grid row adds conditions on {RATEIO_LOTAC.rtlDtInicVigencia} and {RATEIO_LOTAC.rtlDtFimVigencia} unless vtTpFol(i) is 2. The grid holds the dates as text, and CDate parses that text. The pieces are then joined into Date(year,month,day). Year and Month are called unqualified, but the day part is written as Microsoft.VisualBasic.Day. The same mix shows up in the first-row branch and in the following branch, so there are four places in this form.

That qualification is the odd one out. It leans on "Microsoft.VisualBasic" binding to the framework namespace from wherever the code is compiled. If a root namespace or an imported namespace also contains a "Microsoft" part, that lookup can break, while the plain Day, like Year and Month, resolves through the Microsoft.VisualBasic import. That is probably why it misbehaves once these forms are used from the new test module. I could try to make the qualification stick instead, for example with a Global. prefix. But just calling Day matches the two calls beside it and reads the same as the rest of the line. I still need to check that nothing named Day on the form, its base classes or its imports (ZentaRia included) would take over the unqualified name.

The fix also has to land in the sibling screens that build the same kind of formula. Those are the RATEIO_CCUSTO filter, the RATEIO_PROJETO and RATEIO_PROJETO_ATIV filters, and the FICHAFINANC_HEADER range with >= on the start date and <= on the end date, where the end is only added when RT_iTipoFlCalc is not 2. Otherwise they keep the same fragility. Behaviour should not change. DateAndTime.Day returns the same day-of-month integer, and CStr turns it into the same digits, with no leading zero.

A test should set the thread culture's short date pattern to dd/MM/yyyy, as the grids show dates. It should load a run of type other than 2 with validity dates in March 2024 and check that the generated selection formula has Date(2024,3,d) with the right day for both start and end. It should use a day above 12 so a day/month swap would be caught. It should also check that a row of type 2 leaves the date conditions out.